The Bubbles sphere mesh builds its triangle index list with its own copy of the grid-triangulation loop, which the Orbits sphere mesh also has. I want one shared triangulation so the two sphere meshes cannot drift apart and any fix lands in both.

Today the Bubbles SphereMesh constructor fills Vertices with (vertical + 1) rings of horizontal + 1 vertices. It then walks every cell. For each cell it emits two triangles from a bottom index of indexShift + i * perRing + j and a top index of bottom + perRing. The Orbits SphereMesh already has a private static CreateIndices(vertical, horizontal, indexShift). It allocates vertical * horizontal * 6 ints and uses the same perRing = horizontal + 1. So the cleanest move is to make that method internal, give it a doc comment, and call it from Bubbles. I don't want to introduce a third helper. The local perRing in Bubbles then goes away, and the vertex array size is written inline.

Before relying on the shared method I still need to confirm it emits exactly the same winding order: bottom, bottom+1, top, then bottom+1, top+1, top. Otherwise Bubbles culling would change. A test should compare the index arrays from the old and new code for a few grid sizes, including a nonzero indexShift. The shifted indices must still address the combined vertex buffer correctly.